When a player picks a save slot other than the first, the in-level HUD does not reliably work with that slot. The slot is read at start-up but not kept, so later reads and writes may land in the wrong slot. This affects gold, candy, puzzle pieces, balloons, HP and owl props, the clear results, and the death path. That can lose or corrupt another player's progress. The HUD and the level-clear window should use the selected slot throughout the level. Their behaviour should also be covered by tests from level start through pickups, injuries, prop use, death and a full clear.

In `GameUI`'s setup, the selected slot comes from `PlayerPrefs.GetInt("SelectedArchive")` into a local `index`. That local is handed to `archiveManager.setIndex` and then discarded. A comment there already says the slot must be set before any `GetXMLData` call. The class also has an `archiveIndex` member that this setup never assigns. Other methods probably rely on that member when they read or write the archive, for example when using props, on death, or when the clear layer records results. If so, those paths see its default value, 0, whatever slot the player chose.

That explains why the problem hides. With slot 0 selected, the default happens to match, and everything looks right. The fix is to assign the member instead of a local, so `archiveIndex` and the manager's index always agree. I could instead have each later method call `PlayerPrefs.GetInt` again. But that leaves the member as a trap, and it scatters the same lookup. Declaring a separate new field would shadow the existing one for no gain. I still need to check every use of `archiveIndex` in `GameUI`, and anything in `LevelClear` that reads the slot through it, to confirm they all mean the selected slot.

The tests need to make the bug visible, so the main HUD test runs on slot 1 and the puzzle-collection test on slot 2. The death theory stays on slot 0, because its point is the balloon logic, not slot routing. The fixtures build a "GameGUI" object with hearts, four counters, prop buttons, tips, fail and death layers, and the owl. They also build a `LevelClear` window with an 18-light `PuzzleCollection` and a stone gate. Pickups are trigger colliders tagged Gold, Candy and Puzzle, placed at the position of a `HeroCollection` object.

The main test checks that `startGame` fills the counters from the slot ("10,5,1,2"). Then one pickup of each raises them to "11,6,2,2", with `ArchiveManager.getGoldNum()` at 11. `subBlood(1)` should return 2 and shrink the third heart to zero scale. The HP prop should then restore the heart and drop field 8 to "0". Using it again with none left should pause the game and show the English "no HP" tip, which `hideTipsLayer` clears. The owl prop should behave the same way against field 10. `showClearLayer` should hide the HUD, show the window with "11", "2/7" and "  Clear Level1-2", and write fields 2, 5, 3 and 4 into slot 1. It should also mark the new piece in the 180-character puzzle string, set `Globe.loadName` to "MainMenu" and menu index 3, and finally load "LoadingBackMission".

The death theory covers three cases: spare balloons reload the level, the balloon prop also reloads it, and with neither the fail layer plays "Window-up" with the "no balloon" tip before returning to "LoadingBackMission". Each case also checks fields 4 and 11 afterwards.

The puzzle test starts from a string with pieces 10 to 16 collected and "7/7" shown. A partly filled `CalPuzzle2` should light piece 16 after the animation and persist it in that key. When that completes all eighteen, the stone gate plays and the next load is "Level3-7". Otherwise, the next load is "LoadingBackMission". Every test also asserts that `Engine.Errors` stays empty.